Reads of the Advanced Sector Protection register in the IS25 top/bottom selection step ignore the result the SPI API returns. If the read fails, the code keeps going with whatever ended up in the buffer. It saves that value as the register state before programming, writes its first byte back to the device, and logs a value that may be garbage. Other register steps in these algorithms have the same gap. A failed read should stop the step with a clear device-configuration error that includes the API's response text, so that nothing is written or logged from bad data.

At the start of the step, `ReadDataFifo` reads two bytes of the ASP register. The code clones that buffer into `_parms.AspRegBeforeProgramming` and reverses it. In the programming path, `readData[0]` is written back unchanged next to `TopBottomSelection`. In the `JobOperation.None` path, the register is read again and only `data[1]` is logged. Neither read checks the `spiApiResponse`. If a transfer fails, the code therefore records and writes back stale or empty bytes without any sign that something went wrong. The write path already checks `response.Fail` and throws `ViperException`, so only the reads are unchecked.

I'll keep the first read's result in a `spiApiResponse response` variable declared at method scope. When `response.Fail` is set, I'll throw a `ViperException` with `ErrorCodes.DriverDeviceConfigurationError` and a message that includes `response.ResponseString`, matching the style of the existing write error. The write inside the switch currently declares its own `var response`. That would now clash with the outer variable, so it has to reuse `response` instead. The re-read in the `None` case also reuses `response` and gets the same check. Throwing is the right choice over logging and continuing, because the bytes from the first read feed directly into the write, and a bad read must not reach the device. The comment saying the response isn't checked is no longer true and needs updating. Related steps for the status, password, function and ASP protection-mode registers need the same treatment. Each of those probably keeps whatever error code fits its own context.

A test should use a stub API whose `ReadDataFifo` returns a failing response. It should check that the step throws with the message text, that `AspRegBeforeProgramming` is never assigned, and that `WriteCmdFifoData` is never called. It should also check that a failing re-read in the `None` path throws before anything is logged.